The scale polling loop in the Scale class is hard to read and review. Counters and flags have meaningless names like num, num3 and flag. Nested types are written with a redundant Scale. prefix. Almost every lock first copies the guarded field into a throwaway local. One read result is stored in a variable nobody uses. I want this method tidied so its intent is obvious to the next person working on error handling. Its behaviour must stay exactly as it is: error codes, the 125 debouncing, reconnect timing and which objects are locked.

The reading thread opens a connection and reads scale info, system info and parameters. It then checks the first ReadSyrifen result and enters an inner loop that services command flags. The logic works, but the names hide it. A counter called num tracks consecutive 125 codes. num3 holds the read result, and flag records whether all three info reads succeeded. The explaining comment has to say "num goes back to 0", and readers must map that back themselves. I'll rename these to error125Count, readResult and isInfoRead. I'll also update the comment so it refers to error125Count instead of num.

The locks are the noisiest part. Each one declares a local such as obj, obj3, obj555 or obj12 and then writes lock (obj = mWeigth). A C# lock statement already evaluates its expression once and holds that reference for the whole block. Locking on the field directly therefore takes the same monitor as assigning it to a temporary first. The temporaries are never read again, so they go, and each lock names mWeigth, mInfo, Flags, mEthParam or mWifiParam directly. This includes the two blocks that reassign mEthParam and mWifiParam inside their lock. The old code locked on the reference held before the reassignment, and lock (mEthParam) does the same. That block's behaviour is unchanged, but whether those locks protect what readers expect still needs its own look. I considered leaving the locks alone and only renaming. The repeated declarations are most of the clutter, though, and removing them changes no semantics.

Inside the class, Scale.Info, Scale.Weigth and Scale._command_flags resolve without the outer-type prefix, so I'll drop it from the field declarations. The local int result gets assigned from ReadBaseParameters when P100Version is above 2 and is never read. I'll keep the call, since it talks to the device, and discard the return value. I should confirm nothing else in the method reads result before removing the declaration. The `res` variable in the inner loop is used, so it stays.

The conditions need care during renaming, because they are easy to slip on. The close-connection branch fires when readResult is non-zero and is either below 100 or exactly 125. In that branch, a 125 with error125Count below 2 is reported as 123 and increments the counter. Any code below 100 in that branch resets the counter to 0. A successful read does not reset it, and codes of 100 and above other than 125 fall through to the session path. I'll rename every occurrence consistently and not touch the comparisons. A failed OpenConnection still sets Error to 1, and the pause that keeps retries about two seconds apart is untouched.

Nothing outside this method should need to change. The field names and public members like Scale_IDs keep their names, and only locals are renamed. I'll still build the project to catch any leftover reference to a removed temporary.

Tests should pin down the observable error sequence rather than the names. Feed three consecutive 125 results across reconnects and check that the first two surface as 123 and the third as 125. Then check that a non-zero code below 100 resets the count, and that a 0 read between 125s does not. A failed open should set Error to 1. A ReadBaseParameters call should still happen on version 3 and above before parameters are copied into mInfo.